The in-app web sign-in always opens the hardcoded production account host, even when the app is configured with a different backend base address through the RENVERIO_BACKEND_URL environment variable that the API clients already honour. Testers running against staging or local backends therefore sign in to the wrong service. Sign-in should follow the configured backend, and fall back to production when nothing is set.

Right now the login flow in BaseViewModel builds loginUrl as a fixed string that points at the production account host's /idp/ path. It then passes the same hostname literal as AuthHost to the webview page, which probably uses it to recognise when the auth round-trip has finished. Because both values are literals, the RENVERIO_BACKEND_URL setting has no effect on web sign-in, while it does affect the API clients. I will read the environment variable and fall back to the production URL when it is null or empty, then parse the result into a Uri. I use GetLeftPart(UriPartial.Authority) so the scheme, host and any non-default port come from that single source.

I don't want to append "/idp/" to the raw variable, because a trailing slash or an existing path would produce a malformed URL. AuthHost must switch to authHost.Host so the webview matches the same host it was sent to. Host drops the port, which I think fits a host comparison, but the webview's matching logic still needs a look. If the variable holds a value that is not a valid absolute URI, the Uri constructor throws. That is acceptable for a misconfiguration, but I should check whether other readers of the variable validate it. Tests should pin down three things: the default host when the variable is unset, a custom scheme and port carried into loginUrl, and AuthHost equal to the configured hostname.